The "+1" offset that turns a document category list into its matching note category list is written out separately in more than one place. Any change to how note lists relate to document lists has to be made several times, and a missed spot gives wrong category options. The rule should live in one place only.

ReadList(int optionListId, string fieldName, string fieldValue, int variable) handles Note.CategoryOptionListId specially. When variable is greater than 0 and below SystemFields.DocumentCategoryLists.Length, it uses DocumentCategoryLists[variable] + 1 as the list id, on the idea that the note list follows the document list. CategoryListOf in SystemFields builds the same thing from a record key, adding 1 when notes is true. So the same layout rule is written in two places. I am adding an internal SystemFields.CategoryList(kind, notes) and sending both callers through it. This is better than leaving the inline arithmetic with a comment, because a comment does not stop the two copies from drifting apart.

The behaviour must stay exactly the same. The bounds check on variable stays with the caller, because CategoryList indexes the array without checking. Calling CategoryList(variable, true) must give the old DocumentCategoryLists[variable] + 1. When variable is 0 or out of range, the caller still falls back to optionListId. A test should pin the note category list id for each kind from 1 to 4, and check that the UserOptions fallback still applies when variable is 0 and the list is empty.